When the same LX500 status command instance is reused, its HeadStatus list keeps growing by four entries on every successful reply. The checks that look across the head statuses then also see stale entries from earlier replies. HeadStatus should reflect only the four heads from the most recent successful reply, so that status checks report current conditions.

Right now HandleResponse parses the five fields and, once they have all parsed, appends four new LX500HeadStatus entries to headStatusValue. That list is readonly, created once per instance and never cleared. So each successful call on a reused instance adds four more entries, and the Any checks later in the method see old entries too. A head that reported a fault in an earlier reply would keep counting even after it recovers. Both doc comments describe this growth openly. That makes it a known limitation, not something that needs to be preserved.

The fix is to clear the list right before the four Add calls. It has to go after the parsing, not at the top of the method. That way a failed reply still leaves the previous contents in place, which matches the existing comment that a failed reply adds no entries. I keep the same readonly list instead of allocating a new one, so any reference a caller already holds through HeadStatus stays valid. Both doc comments need rewording to match. A test should call HandleResponse twice on one instance and check that the count stays at four and that the entries hold the second reply's values. A second test should send a malformed reply after a good one and check that the earlier four entries are still there.